The folder sample plug-in lists every file and subfolder of the media folder, including dot-named ones such as ".git" or ".DS_Store". That clutters the browsed tree with entries nobody wants to play. By default these hidden entries should be left out. A user who wants them should be able to turn them back on from the plug-in's settings screen in the host. The choice should be kept between runs. The sample should also show plug-in authors how to give a plug-in its own user-editable options.

Right now LoadDynamicVirtualFolder takes the path from the host's MediaFolder property at the root, or from the folder's SourceURL below it. It sorts the directories and files ordinally and creates a virtual folder for every subdirectory. It creates a video or audio entry for every file whose extension matches. Nothing filters on the name, so dot-prefixed entries show up alongside real media, and FolderSettings offers no options.

The settings base now answers the host's settings screen through IRenraDexProviderSettings. It edits whatever options type the Settings attribute names in a PropertyGrid and stores it, so the natural route is a PluginOptions subclass holding a single IncludeHidden boolean, with a Description attribute to explain it in the grid. I then point the attribute's OptionsType at it. I read the flag once per load from Settings.Info.Options rather than per entry. This way one directory listing sees one consistent value even if the user changes it mid-load.

The test is "name starts with a dot", applied to both directories and files. For files it runs before the extension checks, so a hidden file is skipped even when its extension is a media type. A bool defaults to false, which gives the hidden-by-default behaviour. A test should pin three things. A change made through the grid survives a restart of the provider. Stored options that fail to parse fall back to IncludeHidden being false. A load without the flag omits dot-named folders and files, while with the flag on they appear.